A new player who is still in the server's wait queue gets sent to the tutorial before any login has completed. Loading then runs the lobby preload anyway, because the lobby session counts as connected, even though there is no user info yet. This should not break the loading. Loading should skip the lobby rank and sign-in preload in that case and go straight on to the target scene.

Right now the loading coroutine decides whether to run PreloadAssetLobby only by checking that LobbyManager.Instance.Server.State is Connected. That check was meant to tell a real lobby session apart from the login's test buttons. There is now a third case, a new player in the wait queue who is routed to the tutorial (probably NewBieScen2) before login finishes. The session is connected, but LobbyManager.Instance.userInfo is still null. The lobby's rank and sign-in preload probably reads userInfo, so it fails or misbehaves there.

The narrowest fix is to also require userInfo to be non-null in that same condition. I prefer that to checking the target scene name, because the real dependency is the user info and not the tutorial. This keeps the existing skip path, so the additive scene load after it runs unchanged either way. A test should cover three cases: connected with null userInfo skips the preload and still reaches the scene; connected with userInfo still preloads; disconnected still skips.